When a report's feature is locked, its offer panel gives the user only the feature's type and no next step. It should name the plans in the catalogue that include the feature, so the user knows what to ask for. When no plan includes it, the panel should tell the user to talk to a consultant. Without this, a locked report is a dead end.

Today the service can only answer funcGetFeatTypeAsync. That returns the feature's type, or "LOCKED" when the current plan does not hold it. Nothing in the service links a feature to the products that contain it, so the panel cannot offer anything concrete. I want one call that returns everything the panel needs: the type, a ready-made sentence and a flag saying whether plans can be offered. I'll put these in a small struct, so the form doesn't have to repeat the lookup and the text logic. The type still comes from funcGetFeatTypeAsync, so "LOCKED" keeps the same meaning. To find the plans, I look up the feature by its ext id, take its links from clsDataFeatureProduct, and map each ProdId to the product's ProdDesc.

There are a few edge cases. An ext id with no Feature row gives an empty list instead of failing. A link to a missing product, or to one with an empty description, is dropped. Distinct stops a plan from being named twice. An empty list sets ShowPlanAction to false and gives "Fale com um consultor para ativar este recurso." Otherwise the text is "Disponível nos planos: " followed by the names joined with commas. The file needs System.Linq and System.Collections.Generic. The report forms' panel probably still needs wiring to this call. A test should cover three cases: a feature linked to two products lists both, with ShowPlanAction true; a duplicate or blank product is left out; an unlinked or unknown feature gives the consultant text.